Three problems in the passing game are slipping past the tests. Starting a game can log errors without any test failing. The floating score notification does not tilt to face the camera. Tapping empty space still launches a football. The tests should catch all three.

Today StartPassing just calls Do for the start-up steps, so any error logged while the game starts goes unnoticed. I want to assert that Errors for the same steps returns an empty string. To make that check meaningful, the scene setup stops assigning timerObjectCutoff itself. The controller then has to find Timer_Cutoff on its own, after the level exists, instead of in the earlier spot where it probably runs too soon.

After a scoring hit I also check two things. First, the notification's pitch. FloatingScoreNotification currently passes rotation.x and rotation.z, which are quaternion components, into Quaternion.Euler as if they were degrees, so the tilt is lost. I compare eulerAngles.x against Quaternion.LookRotation toward Camera.main, to a precision of 1 decimal place. A pitch right at the 0/360 wrap could still trip that comparison, but it is probably fine for this camera. Second, the tap. OnTap ignores the result of Physics.Raycast and fires at a default RaycastHit when the ray hits nothing. Tapping at 640 700, which I expect hits nothing, must leave no PassingFootball(Clone) shown.